The HY cabinet code still generates its online, offline and status events through the old MidaNo.Event factory, and the other request handlers are being moved to the shared ZenteRia.Model.Event one. Separately, the device-status query claims a buffer larger than the one allocated. Both should be fixed.

Right now the HY module imports MidaNo.Event and calls MidaNo.Event.ReportInfoFactory.Instance.generateEvent(devDic[uid], eventId) with full qualification. The new ReportInfoFactory in ZenteRia.Model.Event has a generateEvent(DeviceBase, byte) overload for the cabinet's online, offline and status events, and it returns a List<ReportEventInfo>. I'll swap the using and drop the qualifier. I still need to check that reportEvent(v) accepts that list type the same way it accepted the old result, and that devDic's value type works as a DeviceBase. The XinChen request handler is getting the same swap.

In the status query, size is set to 1024 + 8, but data is only new byte[1024]. The comment in the code already flags it: HYCM_GetParam is told the buffer holds 1032 bytes. That lets the SDK write past the array. I'll set size to data.Length instead of hardcoding 1024. That way the value can't drift if the buffer changes. A test should check that the size passed in equals the buffer length, and that status events still come through the new factory, with DEV_TYPE_DEV_STATUS giving the status flag.